Three parts of the California AID service get stuck in ways that hide or repeat work. First, when a detection fires but the event cannot be prepared, for example because no event type is configured as "California", nothing is sent. A later detection of the same sample, after the configuration is fixed, should then produce the event. Second, a termination that has used up its retries should stay given up, not be retried again after the retry interval. Third, the detectors cache should pick up measurement stations that appear after it first saw an empty status map.

In the detection task, the event is prepared from the measurement station and the event description, and the result goes straight into `eventsCache.SetEvent`. Nothing checks whether `PrepareEvent` produced anything. By that point the station's sample time has probably already been recorded in `lastProcessedSampleTimestamps`. A later detection on the same sample is then treated as already handled, so one missing event type entry loses that event for good. I plan to return early when `PrepareEvent` gives null and to drop the station's entry from `lastProcessedSampleTimestamps`. I considered leaving the timestamp in place and retrying on a timer instead, but clearing it reuses the detection path that already exists. It also keeps the unique id tied to the original sample time.

In the terminator, a request that exceeds max retries is logged for manual intervention, but only its retry count is removed. It stays in `pendingTerminations`. Its count restarts from zero on a later lookup, so once the retry interval passes it is retried again. That contradicts the "marked for manual intervention" log line. I plan to remove it from `pendingTerminations` in the same place as the count.

There is also a related re-entrancy problem. `ProcessPendingTerminationsAsync` ends by calling `TerminatePendingEventsAsync`, but that call runs while the semaphore is still held. It logs a warning and returns, so whatever was just re-queued waits for the next outside call. The simplest fix that matches intent is to drain `terminationQueue` right there through `ProcessTermination`. That stays inside the lock the caller already holds and avoids taking it again. The comment above the call needs rewriting to say that timed-out requests are re-queued and processed in the same pass.

For the detectors cache, the need is that a first load finding no measurement stations must not be treated as final. If the status map fills in later, `GetMeasurementStationById` should find the new station. I still need to look at how `DetectorsCache` decides it has loaded. Probably it latches after the first call whatever the result, and an empty load should leave it eligible to load again.

Edge cases: the detection test should use a sample for a different station to trigger the later detection. That shows it is station 101's original sample time that finally produces the event, and the expected id is `AID-101-` followed by t1. It should also assert that nothing is sent while the type name is "Other", not just after the change. For the terminator, after the requests are given up, I wait past the one-minute retry interval and call `TerminatePendingEventsAsync` again. `TerminateCalls` must stay at 4 and nothing may be pending.

For the cache, a small fake implementing both `IStatusMap` and `IAssetMap` is enough. Its asset list can grow between calls: it starts empty so `GetAllMeasurementStations` is empty, then station 101 is added and looked up by id. The detection test also needs the event config type name to be changeable at runtime through `IEventConfig` from the service provider. I check for the event with `RunningService.Eventually` rather than a fixed delay, so that timing does not make it flaky.